Under Mono, labels that should wrap, such as the wizard list page's top and bottom descriptions and the message box text, keep their width limit but stay one line tall. Long text is cut off, and the space reserved for it is wrong. The labels should wrap to their full height on both Mono and .NET.

In this wizard panel code, lTopDesc and lBottomDesc get a MaximumSize of the panel width and height 0. On .NET, that makes an auto-sized label wrap and grow. The code then reads their Height to compute descHeight and footDescHeight. Under Mono, a label outside a layout panel accepts the width limit but keeps a single-line height. Both reserved heights come out too small, and the descriptions get clipped. The same pattern shows up in the message box, the wizard header description and the text page, so the fix belongs in one shared helper rather than per-site workarounds.

The helper clears MinimumSize, sets MaximumSize, and then pins MinimumSize to the preferred height for that width. Height is then correct on both runtimes. Clearing first keeps an earlier minimum from blocking a shrink on a later call. Here I only swap the two assignments. The Height reads stay as they are. A test should show a long message box text getting at least three font heights of label height.